The protocol result values are named inconsistently across the LBS code: some handlers switch on Succeed, Cancel, Abort or TimeOut, while others use SUCCESS, Ok, Exception, NetError or UserCoalition. Each caller appears to target its own vocabulary, so the code does not build against one shared result type, and it is unclear which outcome is which. The result names should be consistent everywhere, so that exact-match search, feedback and other callers react to the same outcomes.

The exact-match search handles three replies. The first two, the primary search and the per-result match, switch on Succeed and Cancel. On success they read result.Content.SearchPoies. On cancel they break the waiting bubble and raise RaiseExactCancelled. The third, the city-search completion, builds MatchPOI on Succeed and raises RaiseExactFailed for Abort, NetException and TimeOut. These names do not match what other callers use. The base protocol sets SUCCESS, FAILED, NONETWORK and NETWORKERR, and the feedback code checks Ok. The result type needs one vocabulary: Success, Canceled, NetException, Timeout, ServerError and ClientError.

In this file the change is a mapping only. Succeed becomes Success. Cancel becomes Canceled. TimeOut becomes Timeout. Abort also becomes Canceled, because in the base protocol a WebExceptionStatus.RequestCanceled, which is what an abort produces, will be reported as Canceled. The third handler keeps its existing behaviour: a canceled city search still goes to RaiseExactFailed, as Abort did before, while the first two handlers still raise the cancelled event. I am not changing what any branch does, only which name it matches. The other callers need the same renaming, and so does the base protocol's mapping, where FAILED becomes ServerError and NETWORKERR becomes NetException. Any remaining uses of the old names elsewhere still need a look.

Tests should pin the base mapping. A request to a closed port should give NetException with a WebException and no content. A request aborted while pending should give Canceled.